The grid cell pitch of 2.1 units and the half-cell offset of 1.05 are written as raw numbers in many scripts. These include the dash item group, blueprints, ground tiles, sprites, pipes, child items and the editor canvas's scroll and touch math. Changing the grid size means hunting down every copy. One shared definition is wanted so all placement stays consistent.

In DashItemGroup, SetPosition and the code that builds a group from the clipboard both place the transform at x*2.1f + 1.05f and y*2.1f + 1.05f. The comment explains the numbers: cells are 2.1 apart, and 1.05 centres a point in a cell. The same literals show up in Blueprint, GroundTopElem, LevelItemChild, LevelItemSprite and LevelItemPipe. LevelCanvas uses them too, for scroll and touch conversion. If any one copy drifts, items land off-grid relative to the others. I will put named constants on LevelManager, GRID_SIZE and GRID_HALF_SIZE, and reference them everywhere.

Some files already use DashAtlas.gridSize for the pitch but still hard-code 1.05f. I only replace the half-size there and leave the DashAtlas references alone. Whether that value equals GRID_SIZE still needs a look. The values must stay 2.1 and 1.05 so behaviour is unchanged. A test should check that SetPosition(2,0) still yields (5.25, 1.05) and that a pasted group's origin is unchanged.